The menu test fixtures have drifted into duplication. The friends fixture and the settings fixture each carry their own copy of the NGUI click helper, and the two copies behave differently: one runs a frame afterwards and one does not. Every panel builder also repeats the scene-builder class name on each call, which buries the wiring. Static game state is reset in scattered places, including an unread-messages reset inside the friends sign-in. The fixtures should share one click helper and read cleanly, and game state should still be reset between tests so nothing leaks from one test to the next.

Right now FriendsPanels builds the friends, private chat and invitations panels by calling MenuScenes.Make, MenuScenes.Button, MenuScenes.Label and MenuScenes.Input over and over. It also keeps its own public Click, which notifies OnPress true, OnPress false and then OnClick. SettingsPanels has a Click of its own that does the same three notifications and then runs Host.Frame(). MenuPanels has a private Press with the same three notifications and no frame. That makes three copies of one gesture, and they do not agree on whether a frame runs, so which behaviour a test gets depends on which fixture it happens to reach into.

I want one click helper. MenuPanels.Press is the natural one to keep because MenuPanels already drives the loadout and shop through it. I make it public and give it a comment saying it runs no frame, then delete both Click copies. I go for the frame-less version because the callers that need a frame can call Host.Frame or use Host.RunUntil themselves. The friends flow already waits through RunUntil where it needs to, so making it run an extra frame after every press would only change timing for no reason. The FriendsTests call sites move to MenuPanels.Press. Whatever still calls SettingsPanels.Click now loses the frame that Click ran, so those tests probably need an explicit Host.Frame after the press. I have to go through each of them rather than assume the frame doesn't matter.

For the noise, I add a using static for MenuScenes so that Make, Button, Label and Input read as plain calls, and I do the same in MenuPanels. The catch is that Input clashes with UnityEngine.Input. In MenuPanels, Drag sets the mouse position and button state, so those calls have to be written as UnityEngine.Input. In FriendsPanels, Input is only meant to be the MenuScenes text-field builder, so I need to confirm the compiler actually resolves Input("FriendId", t) and Input("Message", c.transform) to that method and doesn't report an ambiguity with the type.

The unread-messages reset is a separate matter. FriendsPanels clears PhotonChatCtrl.unreadedMessagesFrom right before it signs up, which is one of several one-off resets spread across fixtures. AIScene has a ClearStatics that empties the player lists, fog-of-war lists, AI nets, bonuses, capture points and the MonsterKiller fields reached by reflection. It also has the Inspector and Fill helpers and the Internal type lookup, and those are general test infrastructure rather than anything specific to the AI scene. I take all of that out of AIScene and out of the friends sign-in. The resetting still has to happen somewhere shared, probably in the common test setup, and I need to make sure the unread-messages list is part of that reset. If it isn't, a chat test that leaves unread entries behind would change the badge or chat state that the next friends test sees. AIScene's header comment about clearing static lists first goes too, since AIScene no longer does it.

Because AIScene loses Internal, Inspector and ClearStatics, every caller of AIScene.Internal, AIScene.Inspector and AIScene.ClearStatics has to be pointed at wherever those now live. The using static for MatchScene in AIScene's file suggests some of those helpers are reached through MatchScene, but I still need to check each call site.

For tests, the friends test should run end to end with MenuPanels.Press: add bob, see his row turn green, open the chat by pressing his row, send a message and receive the reply. That shows the frame-less press is enough there. The settings tests should pass once any frame they relied on is made explicit. Running the friends tests after another chat-using test would show whether the unread-messages reset still takes effect.